The device state still cannot be filled from, or written back to, what the Hikvision drivers read. The recorder IP table comes in two SDK layouts: the Tvr60 recorders fill an older table, while the others fill the newer one. Callers can hold only the newer layout. The network block also gives no plain IP address, subnet mask or DHCP flag. Loading and saving the state should work the same for both recorder families.

Today `NET_DVR_IPPARACFG_V40` exposes `IPDevInfo` as a field. It builds `IPChanInfo` as a property that reads each `StreamMode` entry's union. `NET_DVR_IPPARACFG_V31` carries both as plain fields, and the configuration holder's `IpParamCfgs` can only take V40 entries. So a Tvr60 table has nowhere to go, and LoadState would need two code paths.

One option is to convert a V31 table into a V40 one. That would mean building stream-mode unions by hand. I would rather give both structs a small read-only interface with the IP devices and IP channels, and change the list to hold that interface. Because the struct fields share the interface's member names, the members have to be implemented explicitly. V40's existing public `IPChanInfo` property already satisfies its half.

The entries get boxed copies in the list, so the interface stays getter-only. Writes go through the concrete struct. The arrays can be null on a struct that was never marshaled, so callers still need to guard against that.

Alongside this, the network block gets `IpAddress` and `IpAddressMask`, read from `_dvrIP` and `_dvrSubnetMask`. It also gets `EnableDHCP`, which is true whenever `UseDhcp` is non-zero. Other code that builds `IpParamCfgs` as V40-only probably needs a look.

A test should check three things:
- A V31 and a V40 table give the same devices and channels through the interface.
- Any non-zero `UseDhcp` reads as enabled.
- The address strings come from the right fields.